The test classes each carry their own private reflection helper for reaching a form's control fields. One of them has a different name, `Ctl`, and slightly different behaviour. The tests should share one way of reaching form fields, so the copies cannot drift apart and new tests do not paste yet another copy.

Right now DailyWorkTests, WaageTests and SettingsTests each define a static `Field<T>`. It looks the field up by name on the form's type with Instance, NonPublic and Public binding flags, and casts the value. WaageTests lists the flags in another order, which changes nothing. StreifenEditTests has its own `Ctl<T>`, constrained to `class`, that searches only non-public fields and uses `as`. So a wrong type there yields null instead of throwing.

I'll move one `Field<T>` into a small shared static class and bring it into each file with a `using static`. That keeps every call site unchanged, whereas calling a qualified helper everywhere would mean touching each call. In StreifenEditTests every `Ctl` call becomes `Field`. That is a little stricter, since a type mismatch now throws an InvalidCastException instead of leaving a null to fail later, which is the better failure for a test. Searching public fields as well does no harm. Each file but StreifenEditTests, which still uses BindingFlags for UseAgroXml, may then have an unused `using System.Reflection` left over, which is worth checking. The existing tests running unchanged are the check.